Under Mono on Linux, restoring the main window from the tray crashes because the Windows-only call that brings it to the front cannot be loaded there. Restoring should still bring the window forward on Linux, and Windows should behave as it does today.

When the form is restored, the code sets WindowState to Normal and then P/Invokes SetForegroundWindow(this.Handle), so the window does not stay hidden behind others. Under Mono on Linux there is no user32, so that call throws DllNotFoundException and restoring fails. I wrap the call and catch exactly DllNotFoundException. In that case I call Activate(), the managed way to bring a form forward, so Linux still gets the intended behaviour. I am not replacing SetForegroundWindow with Activate everywhere, because on Windows the native call is what reliably raises the window. I also keep the catch narrow so that other failures still surface. The connectivity check elsewhere follows the same pattern around wininet.

The same file also refers to ItemDirtyFlags.Color when deciding whether to save a message after its colour is set. That check has to use MessageDirtyFlags.Color so it matches the message's dirty-flag type, probably because that enum changes elsewhere in the project. The logic stays the same: the message is saved only when setting Color marks it dirty. A test should cover two things. On Linux, restoring shows and activates the window without throwing. Assigning a message the colour it already has must not trigger a save.